The chart component's render-tree code is hard to read. Every parameter value is wrapped in an explicit object cast and extra parentheses that add nothing, so it is hard to see what the legend, value axis and grid lines are set to. The code should be tidied to plain, idiomatic C#, in line with the other components, and the chart should render exactly as it does now.

In this component, BuildRenderTree passes each value to AddComponentParameter with a leading (object) cast. RadzenLegend.Visible receives TypeCheck<bool>((false)) and RadzenGridLines.Visible receives TypeCheck<bool>((true)), each inside doubled parentheses. RadzenValueAxis.FormatString receives (object)("{0:C}"). The value parameter already accepts object, so a bool is boxed and a string converts implicitly with or without the cast. The casts and inner parentheses are noise. I drop them and keep the TypeCheck<bool> wrappers, because those still check the type of each parameter at compile time.

The same cleanup is going into the other components. There I replace the numeric enum cast (Size)4 with Size.Large, pass method groups and lambdas to EventCallback.Factory.Create directly instead of wrapping them in new Func<Task>, and let First() infer its type argument. This file only needs the cast and parenthesis removal. Sequence numbers, parameter names and the ChildContent fragment stay as they are, so nothing should change at runtime. A test should confirm the legend stays hidden, the grid lines stay visible and the value axis still formats values with "{0:C}".